Several test classes each reset the library's loaded rules by reaching into a private static field, and some also clear the portal cache. This setup is copied around and easy to forget. Every test that starts a portal should get a fresh-program state, no rules loaded and no cache, without repeating the setup.

Right now OfficeApiTests clears the static "wfs" field on Api by reflection in its constructor and deletes OfficeConst.PortalDataFolder. The explorer and Outlook add-in test constructors repeat the same reflection against SyviRioApi. The cache-fallback test also does it in the middle of the test, to act like a new program after the portal goes away. Four copies of a string-named private field lookup will drift, and a new test class that forgets the reset inherits rules from an earlier test.

Every one of these classes already builds a Portal, so the portal's constructor is the natural place to start fresh. Right after the server starts it can null the field and delete the cache folder. A public static ForgetLoadedRules on Portal can do the reflection, so the mid-test reset in the cache test can call it too. Then the constructors in OfficeApiTests, ExplorerAddInTests and the Outlook tests drop their copies. The Outlook class keeps its own Globals resets. The cache test should still show rules coming back from the cache after the rules are forgotten and the portal is disposed.